In this controller, two actions fill a DataTable under the odd name dTable11 before returning it. The name is unclear and reads like leftover noise. It should get a plain, meaningful name, in step with the wider cleanup of throwaway locals across the project. Behaviour must not change.

Two actions in this file follow the same pattern. Each builds a SqlCommand and wraps it in a SqlDataAdapter. It fills a new DataTable called dTable11 and returns it through Request.CreateResponse with HttpStatusCode.OK. The numeric suffix carries no meaning, and nothing in these blocks suggests a second table exists. So I'll rename it to dTable in both places. I'm doing this rather than inlining it, as other files in the sweep do with their locals, because Fill takes the table as an argument, so a named variable is still needed. The table stays scoped to its own try block, so the rename can't clash with anything else. The exception path and response codes stay as they are.

No behaviour changes, so no new test is called for. Existing tests on these endpoints should still pass, with the same status code and serialized table contents.